The rival picker in the settings tab identifies the dynamic rivals (class leader, car ahead, car behind) by bare numbers 0, -1 and -2. Those numbers also set the default session rival. These ids should be named in one shared place, so the settings tab and any code that reads them agree and the meaning is readable.

Today SettingsTab seeds _sessionRivalUserId with a literal 0. DynamicRivals() builds the three pseudo-drivers with UserId 0, -1 and -2. The doc comment already has to explain that zero means the class leader. Nothing else ties these numbers to their meaning, so anything else that interprets a rival id has to repeat the same magic values and stay in sync by hand. The same cleanup is happening elsewhere: the 280 limit, the 1 MB logo limit, the 0.1 scale step and the "Overlay" key are being replaced by named members.

I'll reference named ClassLeader, CarAhead and CarBehind members on a RivalTarget type instead of a local private const. Whatever code resolves a picked id into an actual driver can then share them. The values must stay exactly 0, -1 and -2, because stored settings and any real user id checks probably depend on them. Real iRacing user ids are positive, so there is no clash. The resolving code still needs a look so it uses the same names. A test should pin the three values and check that the default rival equals the class leader.